When a media bin list is switched from Details to an icon view at runtime, the list does not owner-draw. An offline clip then shows no placeholder tile in its icon slot. Changing the view should put the list into the correct drawing mode so that offline clips still show their tile.

In the View setter, a runtime view change picks a sorter and then, once initialized and outside the designer, rebuilds the column text, starts layoutTimer and resets PaintItemCount. It never sets the drawing mode. A list that was created in Details and then moved to LargeIcon probably keeps the owner-draw state it had in Details. I'll call UpdateViewMode() in that branch before UpdateColumnText(), and widen the comment so it also covers the drawing mode. Calling the existing helper should be better than setting OwnerDraw inline, though I still need to check that it handles every view. The thumbnail-draw path also returns true only when an image was found. An offline clip has no image, so its drawn placeholder was treated as not drawn. It should count as drawn when e.Offline is set.

The test starts in Details, switches to LargeIcon and asserts OwnerDraw. It then focuses the offline item, raises DrawItem into a bitmap, and checks that the pixel at the centre of the icon rectangle is fully opaque.